The COM property page classes expose Title, Priority, Width, Height, PageSite, IsPageDirty and HelpFile to C# only as raw accessor methods such as get_Title(), set_Priority(int) and set_PageSite(...). Managed callers have to use that awkward method syntax instead of ordinary property syntax, and the classes read differently from the IComPropertyPage interfaces they implement. Please make these members normal C# properties with the same read/write shape and the same marshalling as today. Keep this consistent across the sibling page classes. The dirty flag should stay reachable through IComPropertyPage2.

Right now this class declares each page attribute as one or two public virtual extern runtime methods. There is get_Title and set_Title with BStr marshalling, get_Priority and set_Priority, get_Width and get_Height, a set-only set_PageSite taking an IComPropertyPageSite, get_IsPageDirty returning bool, and get_HelpFile with a BStr return. They sit next to explicit IComPropertyPage property implementations further down. The doc comment on those says they reach the same native members as "the public accessor methods". So the class already has proper properties on the interface side, and only the public surface is method-shaped.

The fix is to fold each getter/setter pair into one public virtual extern property. Each accessor keeps its MethodImpl(InternalCall, Runtime) attribute. The marshalling moves to accessor-level targets: [return: MarshalAs(BStr)] on the Title and HelpFile getters, and [param: In, MarshalAs(BStr)] or [param: In, MarshalAs(Interface)] on the setters, with a plain [param: In] on the Priority setter. The read/write shape must match what exists today. Title and Priority get both accessors. Width, Height and HelpFile are get-only. PageSite is set-only, because only set_PageSite exists now. I could add a dummy getter or leave thin wrapper methods around, but either would change the COM-facing surface or keep two public spellings for the same slot. Plain properties are the simpler choice.

IsPageDirty is the odd one. I'm making it an explicit implementation of esriFramework.IComPropertyPage2.IsPageDirty instead of a public property. A sibling class also declares a public void IsPageDirty() method that signals dirtiness through the HRESULT, and a public property with the same name would clash there. Using the explicit form in every class keeps them uniform. The catch is that the bool is then only reachable through a cast to IComPropertyPage2. Any caller that used get_IsPageDirty() directly on the class has to change, and I still need to look for such callers across the project.

get_HelpContextID stays a method because it takes a controlID argument and C# properties can't carry one. I'm also leaving Applies, GetHelpId, Cancel, Help, TranslateAccelerator and QueryCancel alone. The doc comment above the explicit IComPropertyPage.Title has to say "properties" instead of "accessor methods", or it would describe members that no longer exist.

This is not confined to this file. The other page classes carry the same accessor-method pattern, some with SpecialName on each method, and they all need the same conversion so the family stays consistent. One of them also has a comment naming get_IsPageDirty that needs rewording to refer to the IsPageDirty property. Any managed code calling get_Title(), set_Priority(...), set_PageSite(...) and the rest will stop compiling and must move to property syntax. That needs a search across the solution.

A test should reflect over the type and check several things. Title and Priority should be public readable and writable properties. Width, Height and HelpFile should be read-only, and PageSite write-only. The accessors should still carry MethodImplOptions.InternalCall. The BStr marshalling should sit on the Title and HelpFile return values and on the Title setter parameter. There should be no public IsPageDirty member on the class, while the IComPropertyPage2 interface map resolves IsPageDirty's getter to a method on this class. If a COM-backed instance is available, setting Title through the public property and reading it back through the IComPropertyPage cast should give the same value, which is the guarantee the doc comment promises.